A stretched image draws its border wrong. The right-hand column and bottom row of the nine-slice border land one pixel inside the target rect. That leaves the rect's outermost right column and bottom row unpainted, and the edge pixels overlap the stretched middle and top/left strips. The border should sit exactly on the rect's edges so stretched images look clean at any size.

In DFStretchImage the draw routine splits the rect r into a 3×3 grid. There are 1-pixel corners and edges, and the centre is r.width-2 by r.height-2, starting at r.x+1, r.y+1. The centre and the top and left strips end at r.x+r.width-1 and r.y+r.height-1. That means the right column has to start at x = r.x+r.width-1 and the bottom row at y = r.y+r.height-1. The current code places textures[2], [5] and [8] at r.x+r.width-2, and textures[6], [7] and [8] at r.y+r.height-2. Each of those is off by one. They overlap the last column or row of the middle pieces, and the rect's true last pixel column and row go unpainted. So I change those offsets from -2 to -1. The widths, heights and left/top placements stay as they are, because they already match the 1-pixel border.

I could instead shrink the middle sizes to -3 so they meet the current edges. But that keeps the image one pixel smaller than r. Moving the edges is the fix that matches the requested rect. For very small rects (width or height at most 2), the middle sizes become zero or negative. That behaviour is the same before and after and probably needs a separate look. A test should pin down that all nine draws tile r exactly: no gaps, no overlap, and the right and bottom pieces touch r.xMax and r.yMax.